Setting or clearing a bit on a bit-enumerated variable can fail partway, for example when the merge step needs a device read and the data source fails, or when the input bit value is neither 0 nor 1. When that happens, the variable's stored value is already half-updated: it holds a freshly read device value or a bit change that never completed. The stored value should stay exactly as it was unless the whole update succeeds, so a later retry or bit change starts from a consistent value.

Today the setter works directly on the `_bitEnumValue` field. If `IsModified` is false, it first overwrites the field with the value from `GetBitEnumeratedValue`, or with the converted default value when that read throws. It then ANDs or ORs `bitMaskValue` into the field, or throws for an input other than 0 or 1. Last, it passes the field to `UpdateBitValue` and assigns the result back. Every step before the final assignment already writes to the field. So an exception from the invalid-input branch, or from `UpdateBitValue` (whose device read has no default-value fallback, as the comment says), leaves `_bitEnumValue` holding a device value or a bit change that was never merged. The next call, or a later read of the variable, then sees that partial state.

The fix I want is to copy `_bitEnumValue` into a local at the start and do the initial read, the default fallback and the mask operation on that local. Only the result of `UpdateBitValue` gets written back to the field. The whole update then either succeeds or leaves the field as it was. I prefer this to restoring the old value in catch blocks, because there are several places that can throw and a single final assignment covers all of them. Accumulating bit changes still works, because when `IsModified` is true the local starts from the value kept so far. How `IsModified` gets set still needs a look, to confirm it does not depend on the field being written early.

Tests should cover three cases. First, a data source that fails inside `UpdateBitValue` leaves the previous value unchanged. Second, an input bit value of 2 throws and also leaves the value unchanged. Third, two successive bit changes still add up on the stored value.